Three export problems need fixing, and the tests should prove them. A COLLADA model that declares the standard COLLADA namespace on its root element has its texture references ignored: the image is not packaged and the reference is not rewritten. When Export Selected fails, for example because the package's folder does not exist, the dialog closes with no message and the user never learns why. Counting selected features inside a clip box ignores the box and returns the whole selection. Namespaced models should export like plain ones, failures should be reported, and the count should respect the box.

The packaging test builds Post.dae from the library's Tree.dae and points its image at tex/Bark.jpg. It then checks that Bark.jpg ends up in the package and that the model's first init_from reads just Bark.jpg. Tree.dae has no namespace, so the test only exercises the plain case. The exporter's search follows the path library_images/image/init_from by bare element names. In a document that declares a default namespace those names do not match, so the texture is skipped. I want the test model to carry the namespace, and the cheapest way is to add the COLLADA 2005/11 xmlns when rewriting the copied text. I do that by replacing the opening "<COLLADA " with a version that includes it. This depends on Tree.dae opening its root with "<COLLADA " followed by a space, which I should confirm.

Once the model is namespaced, the assertion's Descendants("init_from") uses a name with no namespace and would find nothing. First() would then throw, which says nothing about the rewrite. I match on Name.LocalName instead, so the assertion reads the rewritten value whether or not a namespace is present. On the exporter side, the XPath matches each step by local-name() rather than adding a namespace manager. That way models with and without the declaration go through one query.

The ExportSelected helper currently asserts internally that Click returns no messages, so a test can never see an error. That matches the bug: the command's catch block swallows the exception, and the dialog closes with nothing shown. I am changing that catch to pass the exception to Util.ShowError. The helper will return the list of messages instead, and every existing caller will assert the list is empty, so their checks stay the same.

With that in place, the selection-export test can run the export once before creating the export folder. I expect exactly one message, and Single() pins that. I expect it to contain DirectoryNotFoundException, which confirms the failure reaches the user rather than vanishing. The dialog still lists the layers on that failed run, so I clear listed before the real run. Otherwise the later Assert.Equal on the three layer lines would see them twice.

For the count, CountSelectedFeatures searches the selection set with the spatial filter but returns SelectionSet.Count. That makes the filter pointless. It should count the records the cursor yields instead. The test selects feature 1 of parcels, beta, which lies east of a box from 500000,4000000 to 500150,4000150. The count with that box must be 0, and without a box it must be 1. Checking both values guards against a fix that breaks the unfiltered path.

Related fixes go in at the same time. The terrain bounds are reset when the map changes, face indices are offset as int instead of a wrapping ushort, a feature's model file is registered on demand, and the point-model path uses the clipped shape copy. This test does not pin those. They probably deserve their own cases later, particularly a mesh past 65535 vertices and a model-attribute layer naming a file the loop did not register.